When an ESI device such as "Test IO 8" has PDO entries that map to no supported KINGSTAR entry, there is no test showing which entry they end up with. An unmapped output entry should become O_NotSupported and an unmapped input entry I_NotSupported. Pinning this down keeps the direction from being mixed up or dropped.

The device "Test IO 8" in the EsiSample XML probably has one RxPdo and one TxPdo, each with a single entry that matches nothing in KSSupportedEntry. The loader should still apply such entries with a direction-specific fallback. RxPdo is the output side, so it gets O_NotSupported. TxPdo is the input side, so it gets I_NotSupported. Nothing guards that behaviour today. A regression that used one shared fallback, skipped unmapped entries, or swapped the direction would go unnoticed. I still need to confirm that the sample XML has "Test IO 8" with exactly one PDO per direction and one entry in each, because the Single() calls depend on that.

I am only adding a test, with no production change. The test loads the sample through EsiSample.Load(_esiPath) and selects the device by name. It then checks that AppliedEntries on each side holds exactly one entry, and that each entry is the NotSupported value for its direction. The Single() calls also pin the count, so extra or missing applied entries fail the test as well.